When a conic model is unbounded or infeasible, users need the solver's certificate. For a model with a semidefinite variable, reading levels after accepting certificate solution status (via AcceptedSolutionStatus with AccSolutionStatus.Certificate) does not work: reading the matrix variable's level fails, while reading ordinary variables works. Reading levels of both kinds of variable should behave the same, so that an unboundedness ray for a PSD problem can be read. Tests should also confirm the reported certificate statuses for conic models.

In Model, the solution getters go through Get_sol_cache(which, flag). GetSolution_barx, which supplies the levels of semidefinite matrix variables, passes false. I assume the other getters, such as those for ordinary variables, pass true; I still need to check that. The flag probably controls whether a solution whose status is a certificate is accepted when filling the cache. That would explain why, after AcceptedSolutionStatus(Certificate), u.Level() works but X.Level() on a PSD variable does not. The fix is to pass true in GetSolution_barx to match. I also need to look at GetSolution_bars, which sits next to it, to see whether it needs the same treatment.

For the test, I build small models. A quadratic-cone variable (t, a) with a fixed to 1 and the objective of minimizing −t is unbounded, so the primal status is Certificate and the dual status is Undefined. Adding t ≤ −1 instead makes it infeasible, which reverses the two statuses. The SDP case minimizes −X₀₀ with X₀₁ = 0 plus an unrelated nonnegative scalar u. That is unbounded along the diagonal. It accepts certificates, solves, and then checks that u.Level() has one entry and X.Level() has four. So the test pins down both the status reporting and that matrix levels can be read from a certificate.